The plugin wizard tests have no easy way to finish the form the way a user does, by walking through every step to 数量反映 and pressing 登録. I want tests for step navigation and for remembering box matches. Checking that a match registered with OK is preselected next time needs that finishing move in many tests.

PluginTestBase already gives tests shared helpers, such as Shown, which reads one field from each row a grid shows. Nothing in it drives frmPlugin to the end, though. 登録 (btnOK) is meant to be pressed only on the last step. The step test expects btnNext to be disabled and btnOK enabled on 数量反映. So a test that wants to register has to click through the pages first. I add a shared Register helper that clicks btnNext while it is enabled and then clicks btnOK. Looping on Enabled is better than clicking a fixed number of times, as the navigation test does with four clicks. The loop keeps working if a step is added or removed, and it also works when the form is not on the first page.

The match test sets cmbSewayaku, calls Register, and expects DialogResult.OK from Execute. It then reopens the form and checks that 交通誘導員 is preselected. If btnOK does nothing until the last step, a plain btnOK click would quietly skip saving, and this test would catch that. I also fix Shown's doc comment, which wrongly says it always returns ItemName. It returns whatever Column is passed in.